The time-series view model maps each grid name picked in the SWAT maps time-series workflow to a TypeOfTimeSeriesGrid value. Several of those values no longer line up with the shared soil-survey enum's current names. The placeholder, matric bulk density, both infiltration grids, texture class and the two available-water-holding-capacity grids still use the old names, so the workflow breaks and cannot assign the right grid type. Each dropdown label should set the grid type the rest of the application now expects. The labels users see should stay as they are.

The selection handler loops over TimeSeries and walks an if/else chain on the SelectedTimeSeriesGrid string, setting TypeOfGrid for each entry. The chain uses old enum member names: ChooseGrid, MatricBD, InfiltrationPaper, Infiltration, TextureClass, AvailableWaterHoldingCapacityInches and AvailableWaterHoldingCapacityMetric. The project is moving off the old CropRecordsPCL soil-survey namespace onto RenraTec.SoilSurvey, as the texture lookup elsewhere shows. TypeOfTimeSeriesGrid probably now comes from that newer library, and its members have different names. The code here won't compile until the references match.

Most of the mapping is a straight rename. ChooseGrid becomes undefined. MatricBD becomes MatricBulkDensity and TextureClass becomes Texture. The infiltration pair needs care. "Infiltration From Paper (mm/hr)" maps to SaturatedHydraulicConductivityFromPaper, and "Infiltration From Program (mm/hr)" maps to SaturatedHydraulicConductivityFromProgram. Keeping Paper with Paper and Program with Program matters, because swapping them would compile and still be wrong. For water holding capacity, the "(in/ft)" label goes to AvailableWaterHoldingCapacityInInPerFt and the "(mm/30cm)" label goes to AvailableWaterHoldingCapacityInMMPer30Cm.

I could rename the UI strings too, or swap the string chain for a lookup table. I'd rather not. The strings are what users see, and changing them would affect anything bound to those labels. A dictionary would be a bigger restructuring than this migration calls for. The branches for Available Water, Saturation and Wilting Point are not part of this rename. I should check that their members still exist under the same names in the new enum. The final else branch is also out of scope for this change.

"Choose Grid" now maps to undefined. I need to check what downstream code does with that value. Any code that tested for ChooseGrid to skip processing or show a prompt has to test for undefined instead. Other files that use the old members, such as serialization, grid-generation switches and legends, probably need the same renames. Anything persisted by name would fail to load after the rename, so saved projects need a look.

A test should set each dropdown string on the view model and assert the resulting TypeOfGrid on every TimeSeries entry. It should cover the two infiltration options and the two holding-capacity units, where a mix-up is most likely. It should also cover "Choose Grid" yielding undefined.